The Outlook add-in code still uses the old Priberex.Welvorix namespaces even though the product is now Merced. The PreviewPanel designer file, like the rest of the UI code, should live under Priberex.Merced and import from it, so the project stays consistent and builds once the namespaces move.

The PreviewPanel designer partial declares itself in Priberex.Welvorix.Outlook.Ui.Views. It also imports Welvorix namespaces for controls logic, controls, applications, properties, utilities, customizations, and the Application, Business and Domain layers. The other half of PreviewPanel, and subclasses such as LinkPreviewPanel, are being moved to Priberex.Merced.Outlook.Ui.Views. If this file keeps the old namespace, the two partial halves become different types. The PreviewPanel that LinkPreviewPanel derives from would then likely lose what the designer half defines. Any remaining Welvorix usings would also point at namespaces that probably no longer exist.

I am only renaming the namespace and every using. The System usings stay as they are. Aliasing the old names would only prolong the mismatch. Fully qualified names further down this designer file, for example in InitializeComponent such as global::…Properties.Resources, or in field types, probably also need the same change, as the WelcomeViewPanel designer has. The .resx files may carry type names too and still need a look. A clean build with no Welvorix references left is the check that matters.